When navigating to another folder, a new explorer is created before its window exists. If the Sync's pipe message arrives in that gap, handling it crashes the whole process. Such a message should instead be tolerated so the app keeps running.

Right now `pipeClient_MessageReceived` on `Jalrotor` checks only that `explorador` is not null before calling `explorador.Invoke`. Navigating to another folder constructs a new `Explorador` and assigns it before its window handle exists. The pipe callback runs off the UI thread, and `Invoke` on a control without a handle throws. An unhandled exception on that thread ends the process. The minimal guard is to also require `explorador.IsHandleCreated`. I prefer that to wrapping the call in a try/catch, which would hide other failures. Creating the handle eagerly is also worse, because it would mean touching the control from the pipe thread. The consequence is that a message arriving during the window-less gap is dropped. That is probably acceptable, but whether a later refresh covers it still needs a look.

The test should reproduce exactly that state. It builds an `Explorador` on the UI thread without showing it, with path "/sensefinestra". It injects that explorer into the private `explorador` field via reflection, then calls `pipeClient_MessageReceived` with the Base64-encoded path. The assertion is simply that no exception escapes. A finally block restores the previous field value and disposes the explorer on the UI thread, so other tests sharing the manager stay unaffected.